Calibration misbehaves when things go wrong. If the only eye tracker is unplugged when calibration starts, the start throws instead of reporting a connection error. When enumeration or connection fails, in the start path or in the device-info query, the API and device handles that were already opened are never released. A calibration step issued before calibration has begun reports "busy" when the true answer is "not started". The command state that the calibration thread and the caller share is also not safely visible between the two. Every failure should come back as a clear error code, with nothing left open.

Today GetDeviceInfo opens its own API context and device just to read details. When enumeration, connection or the information call fails, it logs and returns null, but it leaves the API context open, and on the last failure the device is left open too. The start path in CalibrationFlow works the same way. If enumeration or tobii_device_create_ex fails, it returns the error with api still alive. Worse, it passes urls.First() as the URL, so when no tracker is connected it throws on the empty list and never gets to return an error.

My fix is to release, on each early return, whatever has been opened up to that point. After an enumeration or connection failure that means tobii_api_destroy, and after a failed information query it means tobii_device_destroy and then tobii_api_destroy. For the missing tracker I use FirstOrDefault rather than adding a separate empty-list branch. The null URL then goes to the create call, which fails, and that failure follows the same log, destroy and return path as any other connection error. This keeps one exit for "could not connect". The test for the unplugged case expects TOBII_ERROR_INVALID_PARAMETER from the start. I'll note in the comment that a null URL makes the create call fail.

The method guarded by !isCalibrating returns TOBII_ERROR_CALIBRATION_BUSY. That is the wrong code: nothing is busy, calibration has simply not started. I'll return TOBII_ERROR_CALIBRATION_NOT_STARTED instead, which matches what the earlier step already reports. This changes the expected sequence in the key test. The third key, probably B, now gives NOT_STARTED where it used to give BUSY, and the last key still gives BUSY.

The calibration thread and the caller share _running and _command without any synchronisation. I'll mark both volatile so that each side sees the other's writes. When a command finishes, the thread writes _commandResult and clears _command as two separate stores. A reader could see _command cleared before the result is in place. I'll wrap both stores in _lock so they happen together. Whether the code that posts commands and reads results also takes _lock still needs a look.

The test should cover three cases. With no licence file, nothing can be created. With a refused licence, the start returns TOBII_ERROR_INSUFFICIENT_LICENSE, then NOT_STARTED, NOT_STARTED and BUSY. With the single tracker unplugged before the start, the start returns INVALID_PARAMETER, no licence validation error is logged, the later steps return the same three codes, and the tracker has no calibration data. The companion device singleton now destroys its API contexts on its own failure paths too, so the two classes clean up consistently.